The method that saves edits to an employee (Zamestnanec) names its SQL string and command with a trailing "1", as sqlStr1 and command1. This suggests a second statement or command that does not exist. The only other step is the nested call to EditaceZaskoleniZamestnanece, which handles its own work. Anyone reading or extending the method has to check whether a missing second query was meant to be there. The names should say plainly that there is one update statement and one command. How the employee row is saved must not change.

Right now the edit method builds a single UPDATE on Zamestnanec. It sets osCislo, jmeno, prijmeni, stredisko, datumNastupu, ulozil, casUlozeni, kategorie, pohlavi, smenovyModel and pozice, filtered by the employee's id. It opens a connection and runs the statement through one SqlCommand with parameters. After the command is disposed, it hands off to EditaceZaskoleniZamestnanece and takes that call's boolean as the value of editovano. The local names sqlStr1 and command1 are the only confusing part. The suffix usually marks the first of a numbered series, but this method has exactly one statement of its own.

The cause is naming, not logic. A reader who sees command1 expects a command2 further down. When they don't find one, they may suspect a removed or forgotten query and go looking for it. Because the follow-up work is delegated to another method that catches its own errors and returns false, nothing in this method needs a second command. The numbering misleads.

I'll rename sqlStr1 to sqlStr and command1 to command. These are the plain names, and they read naturally next to the existing connection variable. I could also restructure the method, for example by wrapping the command in its own using block. I'm keeping this change to a pure rename so that it can't alter behaviour and stays easy to review. The statement text, the parameter names and values, the DBNull fallback when kategorie is null, the ExecuteNonQuery call, the Dispose call and the nested call all stay exactly as they are. Only the identifiers change.

Before renaming, I need to confirm two things inside this method's scope. First, nothing else already declares a local called sqlStr or command, so the new names won't collide. Second, every use of sqlStr1 and command1 is covered: the constructor argument, each AddWithValue, the execution and the dispose. Missing one would simply fail to compile, so the compiler catches it. Both names are method locals, so nothing outside the method refers to them and no other file needs to change.

Since behaviour should be identical, a test should pin down what the update does today. After editing an employee, the row with that id has the new values in all eleven columns. ulozil is written as the string the code sets, and casUlozeni holds the time of saving. When kategorie is null, the column is stored as NULL rather than failing. The method's return value follows what EditaceZaskoleniZamestnanece reports, so a failure there surfaces as false. If these pass before and after the rename, the change is purely cosmetic, as intended.